In the organigrama window, pressing Actualizar after adding a group without saving should throw that group away. The tree should come back with only the groups stored in the database. If a stale unsaved group stays on screen, users may think it was kept.

Today the organigrama test covers saving groups and checks that "Almacén" and "Oficina" are listed, with Luis Pruebas as responsable under Almacén, and later renames and deletes groups. Nothing covers what _Ventana.BotonActualizar does when the organigrama holds unsaved edits. If refreshing keeps using the old data context, a group made with NuevoGrupo would stay in Organigrama.Grupos even though it was never persisted. Whether the window really reloads the organigrama from a fresh context still needs a look in the window code, and it may need fixing there.

I'll extend the existing scenario rather than write a separate test, since the saved state is already set up at that point. The test creates "Descartado", clicks Actualizar, and asserts that the group names are exactly Almacén and Oficina again. The later rename and delete steps then act on the reloaded groups. That also checks those steps still work after a refresh, since the lookups by name must find the reloaded objects.